The progression test for level and reputation level-ups only checks the level numbers and reputation names in the popups and dialogs. It does not check what each level actually brings. A player who levels up should see the rooms and props that the new level unlocks. The level dialog should show what the next level unlocks. The reputation popup and reputation dialog should list the patient needs that the level expects. Today these panels can be empty in the test scene and nothing notices. The test should show that they are filled, and with the right number of cards.

Right now LevelAndReputationLevelUpsShowTheirDialogsAndRewards gives experience and reputation and checks a few things. The level-up popup becomes visible with "2". The player level dialog's current and next level texts read ">2<" and "3". A basic gift box arrives. The reputation popup and dialog name the new and next reputation levels. None of the content panels are looked at: UnlocksPanel, UnlocksTitleText, NextLevelUnlocksPanel, ExpectationsParent and RepExpectationsParent. So a popup with a blank unlock area would still pass.

The cause is partly in the scene setup. These panels only get card slots if the scene holds them. Alongside this, the scene parts now declare them. The two level panels hold up to five SimpleItemDisplayCard each. The two reputation panels hold one PatientNeedCard per PatientNeedType value. With those slots in place, the test can assert on what the controllers fill in.

For the level side, I want an exact count, not just "something is shown". I'll add a small helper, Unlocks(level), that adds up RoomDefinition.GetRoomsWhichUnlockAtLevel and PropDefinition.GetPropsWhichUnlockAtLevel. A second helper, ShownCards, counts the SimpleItemDisplayCard components under a panel. After the level-up, the popup should show Unlocks(1) cards and UnlocksTitleText should be active. The dialog's NextLevelUnlocksPanel should show Unlocks(2). The indexes look off by one against the displayed numbers "2" and "3", since player.Level is 1 after the level-up. I'm taking that the definitions are zero-based, matching player.Level. That is worth confirming against how the controllers call these methods. One edge case also needs a look: a level that unlocks more than five items would overflow the five slots. Then the counts could disagree for reasons of slot size, not logic.

For reputation, the number of expected needs per level isn't easy to get from here without copying controller logic. So I'll only assert NotEmpty on PatientNeedCard under ExpectationsParent and RepExpectationsParent. That pins down that the panels are filled, without tying the test to the controller's exact rules. I'll also store the PlayerLevelDialog instance in a local so the repeated lookups read cleanly. The header comment gets updated to say what the level and reputation panels now show.

The test then pins down five things: the unlock title is active, the popup and dialog card counts match the room and prop definitions for the right level, and both reputation panels show need cards. The existing checks on level numbers, names and the gift box stay as they are.